The game form does not start properly: its constructor subscribes a load handler that does not exist, so the random generator, stopwatches and extra picture boxes are never created and the frame timer never runs. The form should load, set these up, and begin play.

The constructor calls InitializeComponent and then does AddHandler Load, AddressOf Form1_Load, but this class has no Form1_Load, so it probably does not compile. Even where it does, nothing creates p_Random, stopWatch, p1Upgrade, the two missiles, the three miniBalls, or the stretch, short and glue stopwatches. The per-frame logic that bounces balls, merges splits and handles upgrades would then dereference Nothing. I write the handler with the standard sender/e signature and no Handles clause, because the constructor already wires it up and adding Handles Me.Load would run it twice.

Order matters. I create every object, start only the main stopWatch (right after creating it, before the picture boxes), and leave the per-player stretch and short watches and GlueWatch stopped, since those presumably start when a power-up triggers. Timer1.Enabled = True goes last, so no tick can run against half-built state. A test should confirm that the form loads, that these fields are non-null before the first tick, and that the timer ticks without a NullReferenceException.